The attack `start` state only takes hold on its second `OnStateEnter`. After the first entry `hero.make` is still null, so the demo and tests call it twice. Since an animator enters a state once, one entry should set `make` to "attack".

Today the J15 scenario calls `attack.OnStateEnter` twice in a row before stepping and calling `OnStateUpdate`. The world test shows why: it asserts `hero.make` is null after the first entry and "attack" only after the second. So the first entry is effectively swallowed. The cause is probably some guard or initial flag inside `start` that skips or defers the first pass. That fix belongs in the state class itself, not in the callers, and I still need to check it in the other files being changed.

Once a single entry applies the state, the duplicate call here is redundant. It could also hide a regression or double-apply side effects such as the "Rand" float or `resest_onetime` handling, so I drop it and the scenario enters once, as a real animator would. The test should pin that one `OnStateEnter` yields `make` "attack" and `blade.ready` false. It should also pin that the later update still reports `can_move` and the sword state as before.